The app-of-the-day code works, but two of its local names make it harder to read. In the handler that splits the incoming "§"-delimited parameter string, the array is called paramValues. In the iOS weighted selection, the random number is called pick, which reads like the chosen entry rather than the draw. I want both renamed to say plainly what they hold: the split pieces and the random roll. Behaviour must stay exactly the same. This is part of a wider naming tidy-up that also touches the insect spawning code.

The handler splits AppOfDayParams on "§" into paramValues. It logs each element, and when there are exactly four it uses elements 1, 2 and 3 as url, idAppOfDay and url2click before starting loadAppOfTheDayIcon. Otherwise it logs the missing-params message with the array length. Further down, the iOS list gets cumulative WeightEnd values. The code then draws Random.Range(0, totalWeight) into pick, increments it, and takes the first entry whose WeightStart..WeightEnd range contains it.

Nothing here is broken. The issue is clarity. paramValues suggests named values, but the array is just the raw split pieces, so I'll call it parts. pick reads like the selected item, when it is really the random draw that gets compared against the ranges, so roll fits better. I'm keeping this to local renames, not extracting helpers or reworking the weighted selection. The insect spawner is getting the same kind of rename (spawnPool to weightedTypes), and keeping both changes minimal makes them easy to review.

Each name has to change at every use: the split, the log loop, the length check, the three field assignments, the URL log, the missing-params log, and the draw, the increment and both comparisons. Missing one would just fail to compile. The off-by-one increment and the inclusive bounds stay as they are. No behaviour changes, so existing checks only need to confirm the same log output and the same iOS entry chosen for a given random value.